Form1's file carries using directives for namespaces it no longer uses, or that no longer fit the packages the project references. Examples are AdifLib, Microsoft.VisualBasic.Logging, several ScottPlot sub-namespaces and StationMaster.Forms.About. The import list should hold only what the form needs, so the project builds cleanly.

Right now Form1 imports AdifLib, Microsoft.VisualBasic.Logging, ScottPlot.Plottables, ScottPlot.MarkerShapes, ScottPlot.WinForms and StationMaster.Forms.About alongside what it actually uses. These are probably left over from older library layouts. The ScottPlot sub-namespaces differ across major versions, and the other file imports ScottPlot.Plottable. A stale namespace either fails to resolve or adds ambiguity. Microsoft.VisualBasic.Logging is a concrete case: it carries its own Log type, which would clash with the Log helper used elsewhere in the project. I drop those directives. I keep the base ScottPlot, FftSharp, Spectrogram, GMap.NET and StationMaster imports, since the form likely still uses types from them.

This is part of a wider cleanup. Other files lose similar dead imports, the Program file drops AdifLib, and a Timer alias removes ambiguity between timer types. Before settling on the final list I still need to confirm nothing in Form1 references a type from the removed namespaces. The check is that the solution compiles without errors or new ambiguities and the form still opens.